ScanDirectory and WaitUntilAgentsFinished sometimes return while a file is still being scanned. This happens when a scanner has just taken a path from the queue but has not yet reported that it is scanning. Callers then act on results that are not complete.

There is a second problem. An abort requested while no scan is running stays in effect, so the next ScanFile or ScanDirectory call silently skips work.

Waiting should return only after every queued path has really been scanned or drained by an abort. A stale abort should never affect a later scan.

WaitUntilAgentsFinished loops until scanJobs.Count is 0 and AgentsFinished() is true, polling every 100 ms. There is a window between an agent's take from scanJobs and the moment its scanner reports that it is scanning. In that window the queue is empty and no scanner looks busy, so the wait ends with a file still in flight.

Separately, abortScan is cleared only after ScanFileWithAbort or the enumeration returns. If an abort is raised while nothing is running, the flag stays set and the next ScanFile or ScanDirectory skips its first file or files.

For the wait, I want a count that covers the whole life of a path, not two separate signals. Reordering the agent so it marks itself busy before taking the path cannot close the gap: the take from the blocking collection and the flag set are still two separate steps. So I'll keep an internal pendingScans counter. EnqueueScan increments it with Interlocked before adding to scanJobs. The agent decrements it after scanner.ScanFile returns. The abort path decrements it once for each item it drains with TryTake. WaitUntilAgentsFinished then also requires pendingScans == 0. Keeping the existing checks costs nothing.

The counter has to be internal so the agent can reach it through its pool reference. I still need to check what happens if scanner.ScanFile throws inside the agent. If the decrement is skipped there, the counter never returns to zero and the wait hangs, so that path needs a look. For the abort problem, I'll clear abortScan at the start of ScanFile and ScanDirectory as well as at the end.

Tests should pin down three things. Enqueuing and waiting immediately must not return before the scan completes. An abort with no scan running must not stop a following ScanFile from scanning. Aborting a full queue must leave pendingScans at zero so the wait returns.